When LuaBind.ReFileName is called and the source file does not exist, the existing destination file is still deleted, and the call does nothing else. A missed or absent download should leave the old file untouched. The destination should be replaced only when there is a source to move into place.

Today ReFileName creates the destination folder if it is missing. Otherwise it unconditionally calls DeleteFile(destFileName), because File.Move fails when the target exists. Only after that does it check File.Exists(srcFileName), and it silently skips the move when the source is absent. So a rename with no source wipes out a good older copy and puts nothing in its place. The comment even admits this. The simplest fix is to guard the delete with the same source-existence check, making the else branch an else-if on File.Exists(srcFileName). I keep the silent skip for a missing source rather than throwing, since callers probably rely on it. The new-folder branch needs no guard, because a freshly created folder has nothing to delete.

I also update the comments to say that the old destination is kept. There is still a small window where the source could vanish between the two checks, but that is beyond this fix. A test should pin down three things. With a missing source, a prior destination file survives with its content. With a present source, an existing destination is replaced. And a missing destination folder still gets created before the move.